When a device waits for a fix, the time it took can also be written to a fix log file. Nothing checks how that time is formatted. It should read as seconds with exactly three digits of milliseconds, so a change that drops or alters this format goes unnoticed.

The existing test WaitFixGivesTheDeviceNameSentenceAndTime already simulates a fix after a known delay. It asserts that nMsWaitFix is 1000 and that the GPGGA sentence starts as expected. That is the right scenario for checking the log too: I attach a file log with device.addFileLogFix(File.Create(fix)), placing the file under the test's dir, and the expected content is predictable. I don't need a separate test or new production code. The log should already write the value, and this only pins it down.

I read the file after the OnPlanDevice block returns. By then the device has probably been torn down and the stream flushed and closed, so reading inside the callback could see an empty or locked file. I assert with StartsWith on "1.000   % " because the rest of the line probably carries more data I don't want to lock in. The expected prefix keeps the trailing zeros, so a format like "1" or "1000" fails, and the padding before the percent sign is fixed too.